FindReplaceParts is abstract in this base class, so every subclass has to write its own version before equipping can answer "which equipped item already takes this slot?". A shared default is wanted that finds the equipped item blocking any slot the incoming item's parts go to. It should work even before those parts are loaded.

Right now FindReplaceParts is declared abstract on the base, so this class can't answer the question itself and every subclass has to. The lookup is generic, though. For each parts name in partsItem.ItemPartsProperty.PartsArray, I get its PartsProperty from PartsTable and read slotType from it. Then I search m_itemPartsList for an equipped item whose PartsList holds a part with m_slotToAttach equal to that slot type. Reading the slot from the table, and not from partsItem's own PartsList, matters because the incoming item's parts may not have been retrieved yet.

I'm making the method virtual instead of abstract so subclasses can still override it. Existing overrides still need a look to see whether they can be dropped. Names missing from the table get skipped. The first match wins, in PartsArray order, and null means nothing blocks. Tests should cover an unloaded incoming item, a slot collision, an unknown parts name, and the no-conflict case.